A ServiceConnectException, for example from a service that is briefly down, never leads to re-initialization of the client proxy, even when the client was fully initialized before the call failed. The add-on should retry the connection up to its configured limit whenever the client had been initialized before the failure, so temporary outages recover without user action.

In the re-initialization path the lock is taken and `this.isInitialized` is set to false first, so other threads cannot take the fast path while re-initialization is pending. Only after that does the code call `ShouldReinitialize`. That method's ServiceConnectException branch checks `this.isInitialized`, which at that point is always false. As a result the branch that counts `reinitializationsForServiceConnectException` against `MaxReinitializationsForServiceConnectException` can never be entered. One option is to move the clearing of the flag until after the decision, but that would let other threads see a stale true flag while the decision is being made. So I keep the early clear and capture the prior value into a local `wasInitialized` before clearing it. I then pass that local into `ShouldReinitialize` as a new parameter and test it in place of the field.

The same pattern exists in the other implementation of this logic, so both get the identical fix and signature change. Nested calls made while re-initializing are handled naturally. The inner call sees whatever the flag holds at that point, which is probably false after a failed `Initialize`, so a connect failure during a retry does not cascade. A test should throw a ServiceConnectException from an initialized client and check that re-initialization happens up to the limit and then stops. It should also check that the same exception thrown before any successful initialization does not trigger a retry.